The IT-652 Schedule A Part 2 entry form has no automated check for what happens when a user types only part of an SSN and clicks Save. We want a regression test confirming that a partial SSN is flagged as invalid on the SSN field and that nothing is written to the Part 2 table. Without it, a change could quietly start saving bad SSNs.

On frmStVALVIREL652SchApart2, the Save path probably validates the SSN before writing. If so, it sets "Please enter a valid ssn" on the errproSTNY error provider for txtValviRel652Prt2Ssn and pops a valvaNix dialog instead of inserting into ny_it652_scha_prt2. I still need to confirm that in the form code. Nothing in the production code needs to change. I only want to lock this behavior in, following the pattern of the existing Schedule B test: WriteReturn("1040", ""), build the form in "Add" mode, use Field and Find to reach the controls, click cmdSave, then query through XMLFormConnect.XMLQuery.

The awkward part is the dialog. It is very likely modal, so PerformClick would block the test until someone closes it. A short WinForms Timer can do that. It ticks on the UI thread while the modal loop pumps messages, scans Application.OpenForms for a valvaNix, stops itself and closes it. After the click I stop the timer again in case no dialog appeared. I fill in the first and last name so the SSN is the only invalid input, and use "12345" as a clearly partial value. The test should pin two things: the exact error text on the SSN control, and a zero row count in ny_it652_scha_prt2. At the end I dispose the form so later tests start clean.